The web request handler has grown into one oversized class, so page requests are hard to find and maintain. It should be split by area across several source files while keeping every page request routed to a working handler method.

Right now WebRequestHandler is a single non-partial class. It declares its own `ILogger<WebRequestHandler> logger` field and imports the AppSettings and Utility namespaces, even though the methods left here probably no longer use them. To let other files contribute members such as the window-control stubs and ConvertJsonToUrlParams, I am making the class partial. That is simpler than splitting it into separate handler classes, which would force the dispatcher to hold and route to several instances. The dispatcher already calls everything through one `handler`, so partial keeps that call shape.

Once the class is partial, the `logger` field may only be declared once. I am dropping it here and need to confirm that another part declares it and assigns it. Otherwise every method that logs will break. I am also removing the unused usings. Some dispatcher cases now call renamed methods, for example HandleChangeModel and GetSceneList. A build check plus a test that each action string still reaches its method would pin the routing down.